The fluent state-transition methods on the module state classes (Any, Except, Begin, End, OnException, WaitForExecutionFinish) are marked with an implicit-use annotation flag that should be replaced. They should carry a flag that marks just the method itself as used, with no change in runtime behaviour.

Today these public builder methods carry UsedImplicitly with ImplicitUseTargetFlags.WithSelf, which tells the IDE that the method counts as used even when no caller is found. That intent is right, because callers reach these methods through fluent chains and the analyzer could otherwise flag them. The problem is probably the flag name itself: WithSelf is likely not the preferred or still-current member in the JetBrains annotations version the project references, while Itself expresses exactly "this member only". I am choosing Itself over WithMembers or Members because these are methods, not types, so there are no members to cover. Dropping the attribute entirely would bring back the unused-member warnings.

The attribute only affects analysis, not compiled behaviour, so Any, Except and the transition setters work as before. The same flag is used on ModuleStateTransition's Begin, End, OnException and WaitForExecutionFinish, and probably elsewhere, so I need to search the whole solution for WithSelf and change every use consistently. The check afterwards is that the solution builds cleanly with no annotation warnings and that these methods are still not reported as unused.